The duplicate-polyline check flags two lightweight polylines as duplicates whenever their vertices coincide within tolerance. This ignores arcs, open versus closed state and elevation, so genuinely different geometry gets treated as a duplicate, and possibly removed. Only truly identical polylines should match.

Right now, when two lightweight polylines `lwa` and `lwb` have the same `NumberOfVertices`, `compareResult` starts as true. The loop clears it only if some pair of `GetPoint2dAt(k)` points lies farther apart than `tol`. That means a polyline with arc segments matches a straight one through the same vertices. A closed polyline matches its open twin, and two shapes at different elevations match as well. Any of these can be wrongly reported as a duplicate.

I'll make the test stricter where it already happens instead of adding a separate comparison pass. `compareResult` will start true only when `Closed` agrees and the elevations differ by no more than `tol`. Inside the same loop, a bulge difference greater than `tol` sets it false and breaks, just as a distant point does. Reusing `tol` for bulge is a judgement call, since bulge is unitless, but it is fine for small tolerances. Vertex order still matters, so a reversed polyline is still not seen as a duplicate. Tests should check each case separately: identical polylines still match, while a bulge difference, a closed/open difference or an elevation difference each stops the match.